The fake computer screen keeps its currently displayed file names and their picture indices in two lists whose names start with "temp". That name misleads anyone reading the code. These lists aren't scratch data. They hold the files actually shown on screen, they are written when the files are drawn, they are patched when the reminder entry is placed, and they are read whenever the selection changes. The names should say that they hold the shown entries, so the selection and reminder logic is easier to follow. Behaviour must stay exactly the same.

Right now textElements and pictureIndexs act as a pool. During setup a random index is picked, that name and its picture index are appended to tempTextElements and tempPictureIndexs, the UI text "elementText"+cnt is set, and the entry is removed from the pool. Later one slot is overwritten to show "reminder.txt", and its picture index is set to 3. When the selection moves, the entry at currentElement-1 picks the monitor sprite, and if its index equals 3 the code digits are shown. The doc comments already describe these as the current shown files and the selected, remaining images, so the "temp" prefix is the only part that misleads. It suggests a throwaway buffer when these lists are really the lasting state the selection code relies on.

I'm choosing a plain rename to shownTextElements and shownPictureIndexs and not restructuring. Merging the two parallel lists into one list of pairs would arguably be cleaner, because the comment stresses that names and indices must stay aligned. But that is a behavioural refactor with more risk, and the goal here is readability only. Both fields are private, so no outside code can bind to the old names. I still need to search the rest of the file for any other uses, for example a reset or a clear step, so none are left pointing at a field that no longer exists. The compiler will catch anything I miss.

The parallel-list pairing, the magic index 3, and the currentElement-1 offset all stay exactly as they are. Checking the change means making sure the project compiles. Then a play-through should confirm that the same number of files appear, that one of them reads reminder.txt, and that selecting it still shows the code digits on the monitor.